In the device registration code of JalvoTix.Db, the local copy of the stored settings is held in a variable called `tmp1`. That name says nothing about what it holds, which is the `Parametres` object read with `GetParametres()` and written back with `SetParametres()`. The uid and notification token handling is harder to follow than it should be. The variable should have a meaningful name, with no change in behaviour, so the code is easier to read and maintain.

Right now two methods each read `this.GetParametres().parametres` into `tmp1`. The first copies `rsp.uid` into it and saves it back when a device is renewed. The second uses `tmp1.notificationsToken` as `@params.notificationsOldToken`. After the call, when `bValidValue` is set, it stores the new `notificationsToken`. When `bNewValue` is set, it updates `uid` on both `appInfos` and `tmp1`. It then calls `SetParametres(tmp1)`. The logic is sound, but `tmp1` hides the fact that this is the persisted settings cache. A reader has to look back each time to see that the "old token" comes from local storage.

I'll rename it to `parametres`, after its type and the property it comes from. That matches the French naming used across the class. Each variable is local to its method, so the rename can't shadow or clash with anything, and I'll check that neither method already has a `parametres` parameter or field it would hide. Behaviour stays the same: same reads, same conditions, same writes. Existing tests on uid renewal and notification token updates should pass unchanged. The one thing worth pinning down is that the old token sent is still the one previously stored. Alongside this I'm correcting the doc comment on `GetParametres_Response`, which still gives `GetParametresRM()` as its example, to say `GetParametres()`.